Two failures in file handling are invisible to the rest of the program. Saving the address database to a path that can't be written does not report an error, so callers assume the data was saved. Opening a family-tree file reads back whatever types the file contains. Instead, a file that is not a family tree should be refused with the usual "打开失败" message. The tests should pin down both behaviours.

In addressDB, writeDb wraps the whole write in a try with an empty catch. A missing directory is swallowed, and a caller can't tell a failed save from a good one. The fix is to rethrow from that catch. The test then writes to a path under a directory that doesn't exist and expects DirectoryNotFoundException. I rethrow rather than return a flag because callers would have to check the flag, and the empty catch was the bug. openFamilyTree in the family-tree code deserializes whatever the file names. It will only bind FamilyTree, person, date, ArrayList, Guid and Bitmap, and other type names throw. The existing catch then shows "打开失败" and returns a new FamilyTree.

For the test, I serialize a plain Hashtable into a .fam file. Opening it should produce exactly one message box whose first word is "打开失败". I use Ui.answer to capture the box and Ui.boxes.Single() to check it, which needs System.Linq. Streams in these paths go into using blocks so they get closed when an exception is thrown. The new family-file test also leaves a file in the test's temp directory.